The camera's view state, `viewPosition`, is checked against bare numbers all over the scripts. -1 is the follow view and -2 is the world map. Those numbers mean nothing to a reader, and the comments disagree: the Mars script labels the -1 branch "World View" even though -2 is the world map. Mistyping one value would quietly break a HUD or a background tilt. I want these two views referred to by name everywhere `viewPosition` is set or compared, so the intent is readable at the call site. Gameplay and on-screen behaviour must not change at all.

Today `viewPosition` is compared to -1 and -2 in many places. The space-center controller sets it to -1 when a unit is launched from the home view with rocket production off, and also in the fallback branch. Its unit-name labels and unit buttons also check for -1. `PlanetButtonClick` hides planet buttons in both -1 and -2. The planet scripts (Mercury, Venus, Mars, Jupiter, Saturn, Uranus, Neptune, Pluto, Sun), the asteroid mine and the two background scripts draw world-map icons or tilt when the value is -2. Some of them show colony or name tags at -1. The only link between all these sites is the bare number, and the mislabelled Mars comment shows how easily the two views get confused.

I'm introducing named values, `CameraView.Dcs` for -1 and `CameraView.WorldView` for -2, and using them at every site. The name `Dcs` is the established label for the follow view; I'm keeping it even though it isn't self-explanatory. Some comparisons still use bare 0 (the home view) and 9 (in the Sun script). Those stay as literals for now. `viewPosition` is probably still an integer, and `CameraView` is probably a set of integer constants rather than an enum. That keeps the comparisons with 0 and 9 compiling, and it means any saved or serialized value would be unaffected. Converting the field to an enum would be cleaner, but it would touch every remaining literal and the camera script itself, which is a larger change than I want here.

The main risk is missing a spot, or giving a constant a value other than exactly -1 or -2. In that case one script would stop reacting while the others kept working. I'll search the project for every use of `viewPosition` with -1 or -2, including assignments in the camera controller, which I still need to check. Several comments still describe the views as "-1" and "-2". They stay accurate only if the constants keep those values, so the values must not be renumbered.

Since nothing should change at runtime, a test only needs to pin down that `CameraView.Dcs` equals -1 and `CameraView.WorldView` equals -2. A manual check should also cover the follow and world views: launch a unit, open the world map, and confirm that the labels, icons, gravity rings, sun effects and the background tilt behave as before.